The chain lightning shot draws wrong beams. When one of its rays misses, a beam flashes from the muzzle to the world origin before the full-length beam covers it, and the beam is redrawn on every ray. The shot should draw exactly one beam: to the surface it actually struck, or full length when nothing is hit. The tank it strikes directly should also be recorded.

Right now the firing routine casts up to three parallel rays (the first with a beamOffset of 0, then -1, and so on) and calls DrawAllBeams inside the loop with hit.point and hit.distance every time. On a miss, hit keeps its default value, so the beam runs to the origin. The existing comment admits this and relies on the full-length beam after the loop to paint over it. Even when the rays do hit, the beams are drawn several times per shot. The fix is to keep the point and distance of the last successful ray and draw once after the loop, in the branch where didHit is true. The miss branch already handles the full-length beam, and ScreenShaker.AddTrauma stays in the hit branch. I prefer this to guarding the in-loop call with a hit check, because that would still redraw once per hitting ray.

Edge cases: if some rays hit and others miss, the beam goes to the last one that hit. If a player is hit, i is forced to 3 and the loop stops, so the stored point is the player hit. When a player is hit I also want to set lastHitTank next to the hitTanks.Add call, since the chain logic probably reads it. Where else lastHitTank is used still needs a look. A test should check three things. A shot into empty space draws no beam toward the origin. A shot at a wall draws one beam ending at the impact point. A shot at a tank ends the beam on the tank and sets lastHitTank.